The local names in the dust cover update and in the routine that toggles the dust-cover-open objects are hard to read. `cvr_dustCover` and `cvr_lifter` use an unclear prefix and do not follow the camelCase style used by the rest of the class. `obj` says nothing about what the loop is handling. Anyone maintaining this weapon script has to stop and work out what these values are. I want these locals renamed so they read plainly, with no change to how the dust cover, mag lifter or open-state objects behave.

Right now, when `m_curDustCoverLerp` has moved more than 0.001 from `m_lastDustCoverLerp`, the update lerps between `DustCover_PointA`/`DustCover_PointB` and `MagLifter_PointA`/`MagLifter_PointB`. It stores the results in `cvr_dustCover` and `cvr_lifter`. Each value then goes to `SetAnimatedComponent` along with its interp style and axis, and only when the transform is non-null. The `cvr_` prefix is unclear and breaks the class's naming style. What these really hold is the interpolated value for each part, so I'm calling them `dustCoverValue` and `lifterValue`.

In the open-objects routine, the method returns early when `DustCoverOpenObjects` is null. Otherwise it walks the array, skips null entries, and calls SetActive on each one. When activating, it also forces the "Interactable" layer recursively through `SetLayerRecursive`. The loop variable `obj` is generic, so `openObject` fits better.

This is purely a rename inside method bodies. I'm keeping the null checks, the lerp threshold, the call order, and the `m_lastDustCoverLerp` assignment exactly as they are. I'm not pulling the lerp into a helper either: two lines don't justify one, and a helper would widen a change that should stay cosmetic. The renamed names are method-local, so nothing else in the project can reference them and no other file needs to change. I should still check that the new names don't shadow any field or parameter in the class. Behaviour doesn't change, so any existing check of dust cover and lifter positions at intermediate lerp values, and of open objects landing on the Interactable layer, should pass as it does now.